The payment code declares its own public COM interface for handing the store context an owner window. Nothing needs that declaration any more, so it only clutters the payment namespace. It should go, the project should still build, and store purchase behaviour should stay the same.

Next to `PaymentManager`, this file declares a public `IInitializeWithWindow` interface marked `ComImport`, `InterfaceIsIUnknown` and a fixed `Guid`. Its comment says a desktop process must give the store context an owner window before store UI can appear. I believe nothing in this file uses the declaration any more. Before deleting it, I still need to search the whole project for `IInitializeWithWindow` and for any cast of the `StoreContext` to it. If a desktop path still needs an owner window, that path has to get the window some other way first, or store dialogs would have no owner.

I prefer deleting it over making it internal or marking it obsolete. An unused public type only invites someone to reuse it, and its GUID then sits here unchecked. With it gone, `System.Runtime.InteropServices` is probably unused in this file. I still need to confirm the rest of `PaymentManager` has no `Marshal`, `DllImport` or attribute uses before I drop that using. To check the change, the project must build cleanly, and a purchase run from the desktop build must still show the store UI as before.